The test scene that mirrors the app's UI is missing pieces the app now relies on, so some real behaviour cannot be tested. The info screen is not a menu the menu manager can switch to. It has no "return home" button. The home screen lacks the logo and help button, and the help panel lacks the texts that the small-screen layout resizes. The animation menu's close button is wired like the scale menu's. The test scene should match the inspector wiring, so tests can check that the info screen opens and closes correctly, that the animation menu collapses, and that small screens lay out properly.

Today the scene builder creates the info screen's inner parts: the info_panel canvas group, its title, the return-to-scene image, the scroll mask and the inner layout group. It never makes "info_screen" itself a Menu. The info_model and btn_returntoscene buttons call only brain.displayInformation and brain.hideInformation. So the MenuManager never learns that the info screen is showing. A test can confirm the scroll position resets to the top, but it cannot check which menu is current afterwards. There is also no btn_returnhome under the info header, so going home from the info screen cannot be exercised at all.

I'll make info_screen a node with a CanvasGroup and a Menu, and close it at start like select_spacecraft and generic_scene, so only the home menu shows at first. The info_model button then also sets MenuManager.Instance.CurrentMenu to the info menu. btn_returntoscene sets it back to the generic_scene menu. A new btn_returnhome calls brain.setHomeMode and makes main_menu current. I'm driving this through MenuManager, not just toggling canvas groups, because that is how the inspector wires the other navigation. The test then checks the real open/closed state of each Menu. I'll keep three local Menu handles (info, scene, home) so the lambdas stay short.

The animation menu close is a small bug in the wiring. Both close buttons share a loop that calls brain.hideScaleMenu, so closing the animation menu hides the scale menu instead of its own footer. I'll split them. The scale close keeps hideScaleMenu. The animation close calls brain.hideFooterMenu(animMenu). Both then share the same "back to scene menu" steps: setCurrMenu(sceneMenu), setCurrFooterMenu("scene_menu") and activateFooterMenuTimer(sceneMenu). I'll pull those three into one Action so they stay identical. I should still check that hideFooterMenu takes the menu object the way I'm passing it.

The rest is objects the small-screen layout probably looks up by path. On the home screen that is the LORVAVEX_logo and btn_help RectTransforms. Under help_panel it is the return-home image, the help_title and moreInfo_title texts, Text_1 to Text_6 in help_panel_inner, the six label texts (started, explore, pick, settings, animations, learnMore), and the about/credits texts and labels in about_subPanel. The info header's btn_returnhome image is needed too. If any of these is missing, a Find on that path probably returns null and the layout code throws on a small screen. That is why I'm adding them as plain RT or TXT nodes at the exact paths. I'll still need to compare these paths against the layout code to make sure none is misspelled.

As for edge cases, MenuManager must still start with main_menu open, so the new Menu has to be closed explicitly along with the others. The small-screen test also changes Screen.width, height and orientation. It must restore them in a finally block, or it will leak into other tests.

The tests should pin these behaviours down. Closing the animation menu should leave currFooterMenu at "scene_menu" and collapse the animation_menu RectTransform to a height of 0. The info screen should start closed, open when info_model is tapped, and still scroll to the top. btn_returntoscene should close it and make generic_scene current and open. btn_returnhome should set currMode to "Home", close the info screen and make main_menu current. A 768 by 1024 start should give btn_help a width of 40 and the email-marker text a font size of 20. Switching to landscape should show footer_H and hide footer_V. No errors should be logged throughout.